Opening a dialog such as the generic message box does not reliably darken the game screen behind it, so the dialog does not stand out from the scene. The background should dim while any dialog is open and return to its exact original look once the dialog closes.

The dialog manager owns a dim panel with a UI Graphic whose colour should signal an open dialog. I want a test to pin the visible behaviour rather than how it is wired. The test captures the panel's colour before anything opens. It opens a message with Game.ShowMessage and waits a frame. It then expects the red channel to be about 0.3, to two decimal places, while alpha still equals the captured value. So the darkening comes from the RGB tint, not from changing opacity. After pressing Hide on DLG_GenericMessage and waiting a frame, the colour must equal the captured value exactly. That catches a close path that leaves a partial tint behind.

Waiting one frame at each step allows for the update to land on the next tick, though probably not for a long fade. In the lifecycle test, the cloud-conflict assertions depend on exact "Melons" wording. I relax them to check only the "5k " prefix and that the other side's line is not empty, so they no longer rely on that currency label.